The licence types that devices require still use inconsistent, cryptic names like ctHardware. The set is moving to short product-style names. This board's licence check and its stated required licence need to use the new IRTrans name so the component still builds and stays consistent with the others.

Right now this board's IsLicenseValid and getRequiredLicense both name LicensesManager.CfgLicenseTypes.ctHardware, wrapped in a redundant cast to the same enum type. Across the other components the members are being renamed to readable names such as MyHome, Belridor, Sonos, Intercom, AudioVideo and Security. So ctHardware probably no longer exists under that name, and this file would stop compiling or stay the odd one out. I'm mapping it to IRTrans, which names the product rather than a generic "hardware" bucket.

I could keep the old member as an alias, but that leaves two names for one value, and the sibling components don't do that. I'll leave the redundant casts alone to keep the edit minimal, though they could be dropped. The two methods must keep naming the same member. A test should pin down that getRequiredLicense returns IRTrans, and that IsLicenseValid asks about that same type. Any serialized or stored reference to the old name still needs a look.